SDK callbacks that arrive on a background thread can fail to reach the main thread. The dispatcher is only created on the first posted task, and that may happen off the main thread, where Unity objects cannot be created. The dispatcher should already exist before any callback fires.

Today `PostTask` is the only place that creates the dispatcher. When `_instance` is null, it builds a new `GameObject` named "UnityDispatcher" and adds the component, then queues the task under `_lock`. The first call usually comes from an SDK callback, and those probably come from a native or worker thread. Creating a `GameObject` or calling `AddComponent` there is not allowed in Unity, so the first callback can throw or be lost.

I'll split the creation out into a public `Init` that does the same null check and creation. The SDK's init path will call it on the main thread just before `_lgAbsCoreBase.Init(initCallback)`, so the dispatcher exists before any callback can come in. `PostTask` will call `Init` first, so it still recreates the dispatcher when a scene change has destroyed it. That recreation still runs on whichever thread posts the task. A test should check two things: after SDK init the dispatcher object exists, and a task posted from a background thread runs on the main thread without creating anything from that thread.